Once the player has logged in, the front menu (header user info, the limited quest and PvP buttons, and the footer badges) keeps whatever values it last showed. After something changes on the server, such as a battle, the menu is stale until some later refresh happens. Any scene that shows the user info should bring the front menu up to date with the server when it starts.

The front menu doesn't yet know how to apply a FRONTMENU_INIT response. Applying one calls SetUserParam with the user data, m_Header.SetLimitedQuestButton, m_Footer.SetPvPActive, and fills a FooterBadgeData for m_Footer.BadgeCtrl. Nothing asks for that data again when the player moves between scenes, though, so the menu drifts out of date. I'll add a static entry point on FrontMenu that sends the request through the singleton instance and applies the response. It does nothing when there is no instance, and it returns early on a failed response so the existing display stays as it is. formation_badge_data can be null, so Init is guarded on it, and userData needs Init before use.

The caller is AppScene.AfterStart. It only fires when there is an auth token and the user info controller exists and is active in the hierarchy. That keeps the request off title and login screens and off scenes that hide the header. The request runs asynchronously, so it shouldn't delay the fade. Tests should pin that returning to Formation after a quest battle shows the server's current values. The FormationTests and FriendPvpTests flows probably need adjusting around the extra request.